Slot 369 gets stuck when it reopens with free spins that were already begun but not one of them played. This happens when the player leaves through the lobby's button just as the scatter spin or the wheel is answered. The machine should go on into those free spins, just as it already resumes free spins left after one has been paid.

The module registers PierreMaassFsRecoveryBehavior, which covers a start that reports free spins left once at least one has been played. A start where the free spins are begun but all of them are still left is a different case. The machine then probably lands in BeginFreeSpins, and nothing reports the start's response there, so the state machine has no event to move on to FreeSpin. For the scatter case and the end-of-free-spins case, the existing resume behaviours send the response on entry, so this should work the same way. BeginFreeSpins shows no popup of its own, so reporting the response on entry is enough. I'll write a small Custom behaviour that requires Regular, subscribes on entering BeginFreeSpins to call SendResponseEvent, and adds no states or transitions. I'll register it here per lifetime scope, next to the recovery behaviour. That is simpler than widening the shared MAAS recovery, which other machines use.

This case also depends on the first free spin's request, which is still out, not being answered into the closed machine. The requestor change, which stops that request once the stage is cancelled, covers that. The lobby test should run both ways: once leaving after a free spin is paid, and once leaving just after the scatter spin is answered. Each run should show the machine playing the remaining free spins, going idle and spinning on.